Several decode helpers in the snapshot base class build a Vector2, Vector3 or Color into a local variable and then return that variable on the next line. Other managers use the same pattern. The temporaries add noise without adding meaning. This is a cleanup request: each of these helpers should return the constructed value directly. The parsing behaviour must stay exactly as it is: invariant-culture floats, and a throw when there are too few components.

Today DecodeVector2 splits the string on commas and parses Values[0] and Values[1] with CultureInfo.InvariantCulture. It stores the result in a local V and returns V. DecodeVector3 follows the same shape with three components. DecodeColor builds a TempColor from four components in r,g,b,a order and returns it. None of these locals is read anywhere except on the return line, so they carry no information and can be inlined.

The same pattern turns up elsewhere, and I want the style to be consistent across the codebase rather than fixed in one file. SnapshotManager assigns a Snapshot to S before returning it. ResourceManager does the same with the result of Resources.Load. TouchInputManager stores a GestureType in G only to add it to PendingGestures. InGamePanel stores the DOText Tweener in tween twice. In each case I'll return or pass the expression directly. I'm not pulling the parsing into a shared helper, even though DecodeVector2, DecodeVector3 and DecodeColor obviously repeat each other. That would be a larger change, and the goal here is purely cosmetic.

The edge cases documented in the comments must keep working. Extra components are ignored. Too few components make the array indexing throw. A three-value color string throws instead of defaulting alpha. Inlining doesn't change the order in which the parses run or which exception surfaces, so behaviour is identical. For tests, I'd pin round-trips through EncodeVector2/3 and EncodeColor. I'd also cover the throw on short input and the ignoring of extra components, under a non-invariant current culture.